The hourly check does not handle a terminal of type 2 (configured with both a server path and a POS path, and no autosync) reliably. When such a terminal's database is unreachable, the system log should show its state with the real POS terminal number, never "Terminal 0", and an A0001 error report should be written for it. Operators rely on these lines to tell which till is down.

The hourly-check test covers a server terminal and POS terminals with and without AutoSync.exe. The one whose autosync folder is empty already gets an A0003 error and no autosync or autosyncstatus reports, so the test name's claim that it is skipped is misleading. I am renaming it to say missing autosync is reported. No case covers a type 2 terminal that has both ServerPath and PosPath. Its terminal number probably needs to come from the POS settings rather than from the server's config.xml, because a pure server terminal ends up with TerminalNo 0. If the worker takes the number from the server side, the log would say "Terminal 0" and the report key would be wrong.

I am adding a fourth terminal to the same configuration rather than writing a separate test, so one hourly run exercises the mixed terminal alongside the others. The test pins three things. The log contains "[5-22-1-VSS] Branch 5 Terminal 1 State is Offline". No log line mentions "Terminal 0 State". Exactly one error report with code A0001 exists under 5-22-1-VSS. The worker's logging and numbering still need a look to make sure the mixed type reads the POS number.